A test that clicks a swarming worker bee is flaky. It waits for the bee to stop moving and then clicks where the bee appears on screen. But when it clicks, the bee may be off screen, under a UI widget, or overlapping the other swarming bee (clover). Then the click misses or hits the wrong thing and the test fails at random. The test should click only when the stopped bee is the sole thing under the pointer.

Right now the loop runs up to 40 times, advancing "frames 4" each pass. It stops as soon as bee.Position equals the previous position, on the idea that a swarming bee pauses now and then and can be clicked then. Stopping is the only condition checked. A paused bee can still project outside the screen rectangle, sit beneath one of the widgets that game.Screen() reports, or be close enough to clover that their colliders overlap. In any of those cases the click lands on something else.

I'll add a helper that projects bee.Position with Camera.main.WorldToScreenPoint and flips y against Screen.height, matching the top-left origin the widget rectangles seem to use. The helper rejects the point if it falls outside the screen bounds, or if the two bees are within 2 * BeeHiveGuardsGlobalState.BEE_NORMAL_COLLIDER_RADIOUS of each other. It then parses each "widget ... left,top,width,height" line from game.Screen() with a multiline regex and rejects the point if it lies inside any of those rectangles. The edges count as inside, which is the cautious choice. The loop then continues while the bee is moving or is not alone under the pointer.

I'm keeping the existing 40-iteration cap rather than adding a separate retry loop, so the test still cannot run forever. It probably needs a look whether 40 is still enough once the stricter condition applies. The distance check measures world distance, not screen overlap; that is probably close enough for this camera, but I'm inferring that. The test should pin down that the click reaches the intended bee.